While a task is being dragged, the preview under the cursor comes up as an empty Taskbar. The preview reads the drag data under the old "Pelrovel" format name, while the data is now carried under "pelrovel_task". The preview should show the dragged task again.

This helper accepts every drag and ignores the enter, leave, drop and completed events. Its only visible output is GetVisualFeedback, which returns a Taskbar 660 wide. That Taskbar's DataContext is whatever the data object holds under the "Pelrovel" format. Taskbar and the drag-drop manager now live in the shared Ralvinia.Resources library, and the drag source probably packs the task under "pelrovel_task". If so, GetData("Pelrovel") would find nothing and the preview would bind to null.

The fix is to read "pelrovel_task" and update the header comment to say the preview is bound to the dragged task. I could keep a fallback to the old name, but that would hide a mismatch instead of fixing it. I still need to check that every drag source and any other drop targets use the same string, since a typo anywhere silently gives an empty preview. A test should place a task under "pelrovel_task" and assert that the returned Taskbar's DataContext is that task and its Width is 660.